The support form's view model repeats the form's limits as bare numbers. The character counter and its "too long" flag use 2000. The refusal messages carry 3 and 20 for the nickname, 8 for the account identifier, 20 and 2000 for the message length, and 60 for the line count. The validation itself lives elsewhere. If a limit changes there, the UI keeps showing the old figures and can contradict what the form really accepts. The wanted outcome is that the counter, the flag and every refusal message always show exactly the limits the validation enforces.

Today `FicheDuSupportViewModel` has its own literal numbers for the support form's rules. `CompteDuMessage` formats the counter as the cleaned length out of 2000. `MessageTropLong` compares the output of `FormulaireDuSupport.Nettoyer(TexteDuMessage)` against 2000. The switch that turns a `RefusDuFormulaire` into text passes these values to the localized strings: 3 and 20 for `PseudoInvalide`, 8 for `IdentifiantDuCompteInvalide`, 20 for `MessageTropCourt`, 2000 for `MessageTropLong`, and 60 for `MessageTropDeLignes`. None of these numbers is tied to the checks that actually produce the refusals. They can drift apart silently.

The fix is to have `FormulaireDuSupport` publish its limits and have the view model read them. I'll use `PseudoLongueurMinimale`/`PseudoLongueurMaximale`, `IdentifiantDuCompteLongueur`, `MessageLongueurMinimale`/`MessageLongueurMaximale` and `MessageLignesAuPlus`. `FormulaireDuSupport` already owns `Nettoyer` and the refusal logic, so it is the natural single source of truth. Private constants inside the view model would only move the duplication. Reading the limits from localization would turn it upside down. Alongside this, `CodeDe` stops hard-coding refusal code strings and takes them from `ContratDuSupport`. Both pieces move toward one shared contract rather than scattered copies.

Some details need care. `MessageTropLong` uses a strict greater-than on the cleaned length. It must keep that form so a message of exactly the maximum is allowed. I need to check that the validator in `FormulaireDuSupport` uses the same comparison and the same cleaning. Otherwise the live flag and the submitted refusal would disagree at the boundary. The identifier message takes a single value, which implies a fixed length. That should match how the validator checks it. The limits should be `const int` or at least `int`, so boxing into `object[]` formats them the same way as the literals did. Probably any validation code still using raw numbers should switch to these names in the same change.

Tests should pin these down. Each refusal's message should contain the numbers exposed by `FormulaireDuSupport`. `MessageTropLong` should be false at exactly `MessageLongueurMaximale` cleaned characters and true one character above. The counter text should report the maximum. With today's values everything the user sees should stay the same.